The helper class in FlexCel.Core that reads and writes little-endian integers from record byte arrays is called LeafMFunc. The name says nothing about what the class does, so readers of record parsers such as the Window2, BOF and number-format records cannot tell what these calls do. The class should have a name that describes it, and every caller across the code base should be updated to match.

Right now the TWindow2Record constructor fills OidReader, ReadDeferred, InvalidMillis and PrefixElement by calling LeafMFunc.FindMethodInfo at offsets 0, 2, 4 and 6 of the record bytes. When the buffer is longer than 10 bytes it also reads HttpUserAgent, Compact and CenterButton at offsets 10, 12 and 14. The class does byte-array conversion, but its name hides that. Its member names (FindMethodInfo, CreateIdMap, IndexerAccess, CheckInteger) are unclear as well. I am renaming only the class to ByteArrayConverter. That way every call site changes in one mechanical step, and the methods, their signatures and their behavior stay exactly as they are. Renaming the methods too would touch many more lines and risk mixing up overloads, so I leave that for later.

The class is referenced in many files: the BOF and encryption checks, the number-format, timer and sheet-range records, the id-table loop, and the property getters and setters in FlexCel.Core. I call it both fully qualified and through the namespace import, and all of those uses need updating, including files not touched here yet. A full build is the real check. Existing record-loading tests should pass unchanged. The main thing to confirm is that a Window2 record parses the same fields in both the short and the long case.